Every AI competitor starts a race with the same speed, whatever its grid slot or the chosen difficulty. Rivals should start slower the further back they are on the grid, and faster in a harder race, so the field spreads out and difficulty has a real effect.

In `GetInitialSpeedForCompetitor` the "easy" bounds are copies of the "hard" ones (1.7 and 1.1 times `maxForwardThrust`), so the difficulty lerp changes nothing. The lerp also runs from hard to easy, which is backwards if difficulty 1 means hard. The final interpolation factor is `ai / numCompetitors - 1`, which is below zero for every valid `ai`. `Mathf.Lerp` clamps that to zero, so every competitor gets `minSpeed`.

I'll give "easy" its own, lower pair, 1.2 and 0.8. I'll lerp from easy to hard by difficulty and use `ai / (numCompetitors - 1)` so the factor covers 0 to 1 across the grid. "min" is the larger multiplier here, so the front slot gets the fastest speed and the last slot the slowest. With a single competitor the divisor becomes zero, so the callers still need a look for that case. A test should check that rivals' `m_maxForwardThrustBaseValue` drops strictly with grid position. It should also call the method by reflection and check that difficulty 1 gives a higher speed than difficulty 0.